The main-dialog card and widget code uses opaque local names like `flag`, `flag2`, `text`, `text2` and `num`. Readers can't tell what each variable means without tracing its use. The locals should be renamed to say what they hold, with no change in behaviour.

In `MainDialogSwatCard.OnDragEnd`, a local `flag` starts true and is cleared only when the pointer's raycast hits an object carrying a `ThreeModeDropTarget`. In that case the card is reparented into that target's content. After `DeactivateMainDialogDropTarget`, a true `flag` triggers `RemoveSwat`. So the flag actually means "withdraw the SWAT team", and I'll rename it `withdraw`. The officer and donut cards use the same pattern, so they get the same name and the three handlers read alike.

The drop area, police card and donut widget have the same problem with `text`/`text2`, `num` and `flag`/`flag2`. I'll rename those to `assistanceCommand`/`redirectCommand`, `command`, `donutCount`, `mayCommit` and `dragPhase`. This is a pure rename, with no restructuring or extracted helper, so the order of operations stays exactly as it is. For example, the deactivate call still runs before removal. A test should check unchanged behaviour: a drop on a `ThreeModeDropTarget` keeps the card, and any other drop, including one over nothing, calls the remove method.